The startup test only checks visible results: labels, the empty team list, and that the command-choice dialog is present. An exception that gets logged during startup without breaking those checks goes unnoticed. The test should fail whenever startup logs an exception.

Right now StartTests resets Host and PlayerPrefs, starts a GameServerHost, and the startup test asserts on the manager level label, an empty TeamList and the ChooseCommandDialog module. Anything written to Host's log goes wherever Host.LogWriter points, probably Console.Out, and no test looks at it. So an exception that startup catches and only logs never fails the run. I want the log captured and checked. I'll give the class a StringWriter and point Host.LogWriter at it in the constructor, before GameServerHost.Start, so server startup output is captured too. In Dispose I'll set it back to Console.Out after Host.Reset. It's possible Reset restores the writer itself, but I'd still set it explicitly so later tests log normally.

At the end of the startup test I'll assert the captured text does not contain "Exception". That is a plain substring check, so any logged exception type name fails the test. It will also fail on a harmless message that happens to contain the word, but that tradeoff seems fine. Because xUnit builds a new class instance for each test, every test gets a fresh writer and no log carries over between tests.